A product's WireColor never carries any values. When an article has criteria it always comes back as an empty list, because nothing says which criteria hold the wire color. Callers need to be able to name the criteria numbers that carry wire colors when they open a session, and then get those criteria's values in WireColor. Sessions that name none should behave as today.

In BrinoRo's product mapping, the criteria loop checks a criteriaMap HashSet to decide which criteria values go into WireColor. That set is created empty and never filled, and a comment there says so. So WireColor ends up an empty list whenever the article has criteria, and null when it has none. The fix is to let the caller supply the numbers through ServiceSession, since that is already where per-connection settings like PageSize live. BrinoRo keeps the list from the session and seeds criteriaMap from it. That is better than hard-coding numbers, because which criteria mean wire color probably differs between data sets. The session property defaults to an empty list, so existing callers keep getting an empty WireColor. The ProductQuery tool needs a way to pass the numbers, so a comma-separated environment variable fits without changing its positional args.

In the test fixture, Service() gets an optional list parameter, with null meaning an empty list. The renamed criteria test asks for article 1001 with numbers "4" and "2" and expects WireColor to be "20" then an empty string. It also checks that a default session still gives an empty WireColor. The expected order seems to follow the criteria order, not the session list's order, and the empty value seems to be kept as is. The test should pin both.